The dense storage collection can free elements by handle, but it offers no way to add a value and get a handle back, so it cannot be filled in practice. Adding should reuse identifiers that were freed earlier, keep working when the storage needs to grow, and make sure a freed handle no longer maps to a live slot.

Values sit packed in `m_entryValues`, with `m_entryIdentifiers` recording which identifier owns each dense slot, and `m_handles` mapping an identifier to its dense index. Free swaps the last element into the freed slot. It then writes `-m_freeHandle` into the vacated slot at `lastElementIndex` and makes the freed identifier the new `m_freeHandle`. So the freelist is already threaded through the slot just past the live range. I read the add path straight off that layout. If `m_freeHandle` is positive, I take it and pop the next link from `-m_entryIdentifiers[m_count]`. Otherwise I mint `m_count + 1`, since identifiers start at 1. A separate free stack would duplicate the encoding Free already writes, so I won't add one.

Free currently leaves `m_handles[identifier]` pointing at a dense index, so a stale handle could still resolve; I'll set it to -1. Grow resizes only the two entry arrays, but the `m_handles` table is indexed by identifier up to capacity, so it needs `newSize + 1`. Lookups probably check for a negative index, which still needs a look. Tests should check that an add after a free reuses the freed identifier, that adding past the initial capacity works, and that a freed handle no longer resolves.